Two helpers in this controller, the reCAPTCHA check and the file saver, still throw NotImplementedException. So any form action that relies on them fails instead of working. The captcha check should accept or reject a submission based on the "I'm not a robot" box the form posts. The file saver should store an uploaded file in a given folder under the web root and return the path the site uses to link to it. Uploads and guarded forms must work again.

CheckRecaptcha and FileManager both throw today, so every action that calls them errors out. For the captcha, the form posts the widget's answer as g-recaptcha-response. I'll pass that value and the caller's remote IP to the project's RecaptchaValidationService through ValidateResponseAsync and return its Task<bool> directly. RemoteIpAddress can be null, so I use the null-conditional and send null instead of throwing. The connectionString parameter goes unused. I keep the signature because the callers pass it.

For FileManager, I follow the role-avatar upload in the sibling controller. That code is being moved to _hostingEnvironment.WebRootPath and trims the root's length off the stored path. I make the method async. It creates the folder if needed, which is a no-op when it already exists. The file name is a yyyyMMddHHmmss_ timestamp prefix plus Path.GetFileName(file.FileName), which drops any directory part the client sends. I copy the file into a FileStream opened with FileMode.Create. The return value is folder with AppSettings.WebApiRootFolder's length cut off, plus the name. This assumes every caller passes a folder under that root, ending in a separator. Each call site probably needs a check that it builds the folder that way. Otherwise the Substring either throws or produces a broken URL.

A test should upload a file into a folder under a temporary WebApiRootFolder. It should check that the file exists with the timestamped name, and that the returned string equals the folder's remainder plus that name. For the captcha, a request without the field should resolve to false rather than throw.